Floating decorations no longer build against the current rendering API. The draw call still passes DrawFrom.UpperLeftGame and the old layer values (BehindDecorations / BeforeVeryTopParticleShadows). It also imports the ExternalVis namespace, which is no longer used. Update the draw so background and foreground floating decorations land on the proper layers and positions again, keeping screen-space decorations unchanged.

Right now FloatingDecoration's draw method skips drawing while the image is still loading. Once loaded, it calls R.DrawImageScaled and chooses the origin from TypeData.ExistsInScreenCoordinates: UpperLeftScreen or UpperLeftGame. It chooses the layer from IsBackgroundFloatingDecoration: BehindDecorations or BeforeVeryTopParticleShadows. The rendering enums have probably been reorganised alongside the other API updates, such as the LoadImage overloads and the GetEffective* signatures. For world-space drawing, the game-unit origin is now UpperLeftGameUnits. Floating decorations are essentially ambient weather-like elements, so the natural replacements are Weather_Background for background ones and Weather_Foreground for the rest. I keep the two-way split exactly as it is. I map each branch rather than collapsing them, because background decorations must still sit behind the scene.

The ExternalVis using directive can go, since nothing here references it. The same cleanup probably applies in sibling files like the environmental threat type data. I still need to confirm that the weather layers sort where the old ones did relative to tiles and entities. A test should pin down two things. A background decoration should draw behind tiles and entities and a foreground one in front of them. Screen-coordinate decorations should stay fixed while the camera scrolls.